In the user list screen, if I start a new user with an ID that already exists and the save is refused with "用户编号已存在", pressing Refresh does not bring the grid back to the real user list. The list should reload cleanly after the refused save, so that it shows exactly the users stored in the database.

In frmSysUserList, btnRefresh_Click only calls LoadData. After btnNew, bin1.Current is a fresh SYS_USER that the user is still editing. When the save is refused for a duplicate ID, that row is still pending in the binding source, and the position probably still points at it. Reloading while the binding source sits on an uncommitted new item probably lets that item, or its edit state, survive into or interfere with the reload. The result is that dgv1 no longer matches the stored users. Setting bin1.Position = 0 before LoadData moves the binding source off the pending row, so the new item should be dropped and the reload starts from a clean state. I still need to check whether LoadData itself should reset the position for other callers.

The regression test logs in as admin and opens the user list from the u用户ToolStripMenuItem menu. It creates a new user whose ID is Db.AdminId, fills in a name and password, and saves. It asserts that the duplicate message appears, then clicks Refresh and asserts that the dgv1 row count equals the count from SYS_USER.GetList("").